The quest-and-save behaviour is only checked by a unit test that serializes TasksManager and PlayerData by hand through a stream. It never goes through a real quit and restart. A player who hands in the first quest, unlocks the inventory and quits should find the quest state, the open inventory and the log entry intact at the next start. A test should exercise that real path.

Right now the QuestTests case writes tasks and player data to a MemoryStream and reads them into fresh TasksManager and PlayerData objects. That only shows the two Save/Load methods agree with each other. It does not show that quitting the application saves anything, or that the next start loads it back into the live player. The HUD quest test already plays the first quest through the HUD up to delivery and the next quest. Extending it is the natural place to cover this end to end, so I am dropping the stream-based test and its System.IO import.

After the HUD flow I broadcast OnApplicationQuit, call Engine.Reset, and start again with HUDTests.StartGame. On GameClient.player I look up task ID 1 by ID rather than by index, since the list order after loading may differ. The test should assert it is delivered, not taken, with CurrentAmount 3. It should also check that the inventory is available, that quest 4 is active, and that a log entry for quest 1 exists.